In the window code that builds per-device cross-cursor information, the loop over projection layouts uses an unclear counter named `num`. The reader cannot tell what it counts. It should be renamed to say it indexes the layout list, with no change in behaviour. This matches the cleanup of vague names like `tmp` elsewhere.

The loop walks `contents.PjLayoutInfo.PjLayoutList` by index. It takes each `pjLayout`, reads the first entry of `DevicseID`, then nests loops over `_viewModel.VerGridNum` with `v`. Next to `v` and the other grid counters, `num` says nothing about what it counts. That makes the nesting harder to follow. I'll call it `layoutIndex`, because it is only used to index the layout list. I could switch to a foreach over the list. But the index may be used further down in the body, probably to match layouts to grid positions or to key `guidInfos`. So I keep the for loop and rename every use of the counter inside it. I must make sure no reference to `num` is left behind and that no inner scope already declares `layoutIndex`.

Nothing else changes. The bounds, the `Count` comparison and the order of the loop stay the same. The `DevicseID` misspelling is outside this task. No new test is needed. It is enough that the project builds and the cross-cursor results stay the same.